The PlayerHomeScreen partial class has local variables and parameters with misspelled or meaningless names, such as a numbered `component6` for the create-challenge header. These names make the code harder to read and search. They should be clear and correctly spelled, with no change in behaviour.

In the create-challenge button handler, the SpriteText found under `challenge_friend_header` in `m_trans_R_create_challenge_panel` sits in a local called `component6`. The name says nothing about what it holds. The handler only sets its text to "Create Challenge:", so I'll call it `header`. This is part of a wider cleanup across the PlayerHomeScreen partials, which also fixes misspellings like `winPrecentage`, `statScrollIten`, `profile_conatiner`, `a_ChallegeIndex`, `buffs_avalable` and `show_gracefull_error_msg`.

I'm only touching locals and parameters, not fields or method names. That keeps the renames local to each method and avoids affecting callers, serialized data or other partial files. The thing to check is that every use inside each method is renamed together so the code still compiles. The transform name string stays the same and the same text is set, so the header should look the same. No new test is needed, but a quick manual check that the create-challenge panel still shows its header would confirm nothing changed.